The data-channel test file still carries a test of how SendPeerMsg signs a peer message with the sender's key. It re-encodes the message with the core's JSON config and checks the signature through the ed25519 and md5 dependencies, so it is tied to internals that are changing alongside this work. The file should cover only what is left: how the channel delivers messages, including those that arrive before a handler is attached. Its class name should say that. It should also stop pulling in the async and JSON plumbing that only the signing test needs.

Right now the file defines RecordingChannel, a stub subclass of WebRTC.RTCDataChannelBase that records what is sent. It puts its tests in a class named SignedPeerMessageTests. That class has a Key helper, a Verify helper, and SendPeerMsgSendsAMessageSignedWithTheSendersKey. The test sends a Hello built from a PeerConfig and decodes the sent text as a Shared.Security.SignedMessage of PeerMsg. It then checks that the signature verifies against the public key of Key(1) but not of Key(2). Verify runs Encode.Auto.toString with Config.extra and hashes with DependenciesImplementation.md5 before calling ed25519.Verify. That is a second copy of the production encoding path written in the test.

The rest of the project is moving, and this test does not fit where it is going. Some of the other test files now start the service against a StandInServer and look at its output. They no longer poke CoreState.update directly. SendPeerMsg's signature or its signing behaviour probably changes as well, which would break the test at compile time. I still need to check what SendPeerMsg becomes. If signing stays in some form, it may deserve a new test in the end-to-end style rather than this one. I will drop the test instead of patching it. Rebuilding it would mean copying the encoder setup into the test again.

What stays is MessagesReceivedBeforeAHandlerIsAttachedAreDeliveredToIt, with RecordingChannel unchanged. I will rename the class to DataChannelTests so it names what it tests. With the signing test gone, nothing uses Microsoft.FSharp.Control or Thoth.Json.Net any more, so those usings go. Microsoft.FSharp.Core stays. The remaining test keeps pinning down that messages buffered before a handler is attached reach that handler once it is set.